Indicators built on this base class can draw lines through the plot-objects helper, but there is no way to place arrows or text labels on the chart. Even the objects we do draw are unreliable, because the chart never asks them for their value range and never calls on them to paint alongside the indicator's plots. As a result they can fall outside the visible scale. We want up and down arrows and centred, styled text at a given bar and price. All drawn objects should count toward the chart's scaling and be painted after the plots.

Right now the base indicator exposes a lazily created PlotObjects property and a single DrawLine helper that forwards to AddLine. Nothing tells the chart about these objects. The chart's min/max query and its paint pass go through GetDrawObjectsMinMax and PlotDrawObjects, and neither is overridden. The objects therefore probably never get painted, and they never widen the price scale. I'll override both. GetDrawObjectsMinMax does nothing when plotObjects is still null, so it does not force the helper into being. Otherwise it re-attaches the collection to this indicator and the current chartControl, because the control passed in may differ from the one captured at creation. Then it folds the objects' range into min and max. PlotDrawObjects simply forwards to DrawPlots when the collection exists.

For the new drawing calls I'll keep the same thin style as DrawLine. DrawArrowDown uses AddAboveMarker and DrawArrowUp uses AddBelowMarkerAt, both with an empty label and zero offsets, and each sets PlotColor on the returned marker. DrawText goes through AddStyledText with centre alignment and empty background and outline colours, then applies the caller's vertical pixel offset through OffsetY; a negative value moves the text up. I still need to check that AddBelowMarkerAt and AddStyledText exist on PlotObjects with these signatures and return objects that expose those properties, since other files probably change with this.

Tests should cover three cases. First, an indicator that draws nothing must leave min and max untouched. Second, a marker placed above the current range must extend max. Third, text with a negative offset must render above its anchor price.